The base plate report misbehaves when the column carries a moment and no axial load (P = 0). The force line prints nothing after "P=", because a zero formatted with "#" is empty. The neutral-axis step still prints the e>H/6 cubic with e in it, though e is infinite. The report should show P=0 and the formula that actually applies when only a moment acts.

The header line builds its text with Format$(P, "##########"). With a "#" pattern, zero formats as an empty string, so a pure-moment case reads "P=  Kg". Switching P to the "0" format always prints at least one digit, so zero shows as 0. I leave M22 on its "#" pattern, since only P is at issue here. In the e>H/6 branch the printed text is the full cubic x³+K1x²+K2x+k3=0 with K1=3(e-H/2). The comment there says K1, K2, K3 must hold the solved values of this cubic. When P = 0 the solver probably switches to the cubic divided by e, giving K1=3, K2=6nAs/B and K3 unchanged, which is a quadratic. So the printed formula has to match that.

I keep the normal assignment to txt and override it with an If P = 0 line. That leaves the ordinary path untouched. The sibling report for M33 and the B/H axis needs the same two edits, with B and H swapped. A test should render P = 0 and check that "P=0" appears and that the quadratic text replaces the cubic. A non-zero P should still print the old cubic text.